Sampling a texture area into a float or int buffer through the texture sampler's area-sampling calls does not work reliably from .NET. The native binding's marshaling description for the output buffer probably names the wrong parameter as its size: it points at a floating-point coordinate rather than any count. The runtime likely rejects that at call time, or it misreads how many elements to copy. Both the float and int area-sampling paths should hand the caller's preallocated buffer to the native side, and the results should come back intact in that same array.

Both `sampleArea` overloads, the float one bound to `TextureSampler_sampleAreaFloatByName` and the int one bound to `TextureSampler_sampleAreaIntByName`, marshal `buffer` as an In/Out `LPArray` with `SizeParamIndex = 6`. Counting parameters from zero gives textureSampler (0), pluginId (1), outputPropertyName (2), buffer (3), u_start (4), u_end (5), v_start (6). So the declared size parameter is `v_start`, a `Single`. The interop marshaler expects the size parameter to be an integer. A float there is probably rejected with a marshal directive error when the call is first made, and at best it is meaningless.

No single parameter actually holds the element count anyway. The needed length depends on `imageWidth` and `imageHeight`, and possibly on a per-pixel channel count, so it cannot be expressed with `SizeParamIndex` at all. Pointing the index at `imageWidth` or `imageHeight` would only swap an invalid descriptor for a wrong one. For a managed-to-native call, the marshaler already knows the array length from the managed array itself. I'll drop `SizeParamIndex` from both declarations and keep `LPArray` with In/Out, so the caller-allocated array is passed through and the native writes are visible afterwards. `Single` and `int` are blittable, so the array is most likely pinned rather than copied.

This relies on the public wrappers allocating a buffer large enough for what the native side writes for the given width and height. I still need to check how they compute that size. No other declaration changes. A test should call both the float and int paths with a small known width and height on a plugin that has a simple output. It should confirm that the call returns without a marshaling exception, that the array length is unchanged, and that the returned values are populated rather than left at zero.